The scene builder still gives the player a thin ColliderRaycast body (0.6 × 1.8 × 0.6, centred at 1). The defeat tests have to widen it by hand to 1.2 × 2.4 × 1.2, centred at 1.2, so that it wraps the visible capsule. The default player should already have that body, so every test works with the same player. The defeat tests should stop patching the collider or forcing game state before they run.

Right now DerrotaTests has a helper, CuerpoVisibleAlrededorDeLaCapsula. It grabs Player/ColliderRaycast and resets its center to (0, 1.2, 0) and its size to (1.2, 2.4, 1.2). Two defeat tests call it right after Juego.Entrar("mundo0nivel0"). Since I'm making those the defaults in the shared Escenas player setup, the helper does nothing new, so I'll delete it and both calls. There is also a test about a pincho trap and a trigger fantasma. It sets manager._estado to MorirPorMirada by hand before running the engine for 0.5 s, then asserts that Gameover2 and Foto are not playing. I'll drop that forced state so the test checks what the real game does on its own. Whether it still passes without the override needs checking.

A larger default body affects other tests too. In PrincipalTests, a touch at z = 1.5 probably now falls inside the raycast body and would not set a nav path, so it moves to z = 3. LaberintoTests is being rewritten alongside this and should be checked the same way. The defeat tests should still pin down that a fantasma in front of the player, and enemies behind and beside it, are seen or not seen against the larger body. No test should depend on patching the collider itself.